The star and bar code in the rank game row is harder to read than it needs to be. The whole-star count sits in a vaguely named variable, the download fill carries a redundant cast, and the revenue fill carries a no-op multiplication. Please tidy this so the intent is obvious to the next reader. Nothing on screen should change: the same stars and fill amounts as today.

The rating routine truncates TempRating into TempVarInt, hides HalfRating and every Rating entry, then turns on that many stars while decrementing TempRating so the remainder can decide the half star. The name TempVarInt says nothing, so I'm renaming it to WholeStars, matching the comment above it. The only uses are the loop bound and the assignment, so the rename changes no behaviour. The comment's note that Rating needs at least (int)Review entries still holds, and out-of-range indexing stays as it is.

For the download bar, casting Game.Download to float is enough to force float division, since the divisor gets promoted. Casting Rank_MaxDownload as well is noise. I'm dropping it and making the comment say "cast" in the singular. The zero check on Rank_MaxDownload stays. For revenue, the trailing "* 1f" runs after the division, so it never affected how the quotient was computed, and removing it leaves the value unchanged. What that division actually does depends on the declared types of Game.Revenue and Rank_MaxRevenue, which still need a look. A check worth running is that ratings like 3.7 and 3.5, and download and revenue values at zero, half and full of their maxima, give identical stars and fillAmount values before and after this edit.